Users whose admin flag is unset (null) are treated like admins. They can cancel invoices or undo a cancel without the invoice-cancel permission, and they skip menu and branch checks in other forms. An unset admin flag should count as "not admin" everywhere, the same way an unset cancel permission already counts as not granted.

Both the invoice cancel handler and the undo-cancel handler block a user only when `FormMenu.AktifKullanici.AdminYetki == false` and `FaturaIptalYetkisiVar != true`. `AdminYetki` is probably a nullable bool. When it is null, `== false` is false, so the whole condition fails, the "Yetkiniz Yok!" message never appears, and the action goes ahead. The comment next to the check already says a null `FaturaIptalYetkisiVar` counts as not granted, so the admin side is inconsistent with it.

I could make the property non-nullable or coalesce it with `?? false`. That would reach into the user model and its loading code. Writing `!= true` at each check is local and matches how the cancel flag is already tested. The same pattern appears in many other forms, such as the menu-permission checks and the branch and department filters, so I apply it there as well. Tests should cover cancel and undo-cancel: a null admin flag with no cancel right is refused, true passes, and false with the cancel right passes.